Two things go wrong on the expansion module test page of the handheld settings wizard. Pressing Back while the module test is running does not reliably return to the communication settings page. The wizard can jump forward instead, or move on by itself once the test finishes. Also, a BLE module whose firmware is newer than the wizard supports can still lead into the BLE prefix/suffix page. Back should go back and stay there. An unsupported BLE firmware should be reported, and the wizard should remain on the test page.

In the page-changing handler, leaving wizPagTestCommExp for any page other than wizPagSelectExpOptions falls into the "any other target" branch. That happens whenever the device is connected and all four CS211 facts are known. Back to wizPagSelecCommSett matches this too, so the branch redirects it to the options page, the BLE page or the finish. Meanwhile bgwTestCommExp keeps running, and when it completes it calls NavigateNext, even though the user has left the page. The fix is a dedicated branch ahead of that one. It catches exactly the move from wizPagTestCommExp to wizPagSelecCommSett and calls CancelAsync, so the navigation goes through and the running test stops. Pressing Next restarts the test.

For the cancel to count, the completion handler must tell a cancelled or failed run from one that finished. Right now it checks CancellationPending, which only records that a request was made, not how the run ended. I'll have DoWork set e.Cancel whenever the state machine ends anywhere but DONE, covering errors, timeouts and cancels. The completion handler will then check e.Cancelled instead. This probably relies on the state machine leaving DONE behind when a cancel is pending, which I still need to confirm.

The branch that targets the options page sends BLE to wizPagExpBlePreSuf without checking SupporedFirmwareType, unlike its sibling branch. I'll add that check. Tests should cover two cases. A BLE module reporting a too-new version should produce the "newer then wizard" message and leave the wizard on the test page. Back pressed mid-test should land on wizPagSelecCommSett and still be there after the worker would have finished.